When a customer's Addr2 is a name line but Addr1 is not, the name-handling mode stays at 0. As a result, the real Addr1 street line is not copied. That case should be handled like any other case where Addr1 is not a name line, so the address is not lost.

The code sets pref_nameMethod from two markers, sCompstg and sContstg, which are cleared when the matching address line is a name line. Both empty gives 0, and only sCompstg empty gives 1. Mode 2 currently needs both markers to be non-empty. So when sCompstg is non-empty and sContstg is empty (Addr1 is real, Addr2 is a name), no branch matches. The mode is left at whatever it held before, which the comment describes as 0. Mode 0 means only Addr3 and Addr4 are copied, so Addr1 is dropped.

The fix is to make the mode-2 branch depend only on sCompstg being non-empty. The first two branches have already taken care of the empty-sCompstg cases, so the chain now covers every combination. Mode 2 may still copy Addr2 even when Addr2 is a name line. That probably needs a look where mode 2 is consumed.

The comment should say that mode 2 applies whenever Addr1 is not a name line. A test should check that Addr1 real with Addr2 equal to the contact gives mode 2, and that the other three combinations keep their modes.